The pathfinder sometimes returns routes that are longer than necessary. When a neighbour that is already in the open list can be reached more cheaply through the current node, its recorded cost and parent are not updated correctly. Routes should come out optimal.

Today, when a neighbour is already in nodesOpen, the else-if branch compares currentNode.G against node.G. That is the wrong test. The question is whether reaching the neighbour through currentNode, which is CalculateG(currentNode, node), beats the G already stored for that neighbour. When the branch does fire, it works out G from currentNode.parent instead of currentNode. It also writes to `node`, which is probably a freshly made neighbour object and not the instance held in nodesOpen, so the open-list entry never learns the better parent or cost. Together these leave stale, worse costs behind.

I'll look up the stored entry with GetNodeWithCoord(node.x, node.y, nodesOpen). I'll compare the tentative cost against its G and, when the new cost is lower, set its parent to currentNode and its G to CalculateG(currentNode, node). Holding the lookup result in a local would avoid three searches. Still, reusing the existing helper keeps the change small and matches the surrounding code. If the neighbour objects turn out to be shared instances, the behaviour is the same either way.

A test should set up a grid where a node is first reached expensively and later reached more cheaply through another route. It should check that the returned path takes the cheaper route.